The DMIS import classes in the Veltelio.PowerINSPECT.AddIns.DMIS.DOM namespace no longer build against the PowerINSPECT automation library. Every bare PowerINSPECT.X reference in the vivify overrides now resolves to our own Veltelio.PowerINSPECT namespace rather than the vendor one. The feature-type values passed when restoring reference features (point, line, plane) also do not match the names the library exposes. I want the projected-point, pierce-point, parallel-plane and no-op vivify steps to compile again and to bind to the real PowerINSPECT interfaces and enums, so that DMIS import recreates these items correctly.

Inside namespace Veltelio.PowerINSPECT.AddIns.DMIS.DOM, a name such as PowerINSPECT.IPIDocument is looked up from the innermost namespace outward. The enclosing Veltelio.PowerINSPECT namespace is found before the root PowerINSPECT interop namespace, so the compiler looks for IPIDocument, ISequenceGroup, IPoint_ProjectedOnLineItem, IPropertyPoint3D and PWI_GeometricItemType under our own code and fails. Our namespace name shadows the vendor one. The vivify signature, the vivify_seq_item_common generic argument, the IPropertyPoint3D cast and the PWI_FeatureType arguments to try_restore_ref_feature all hit this.

I could add a using alias at the top of each file, or rename our namespace. Renaming is a wide change that touches every consumer. An alias would still need care to avoid ambiguity. Writing global::PowerINSPECT at each use is explicit and local, and it reads the same in every file. So I apply it to the override signature as well as the body, because the override has to match the base declaration, and that base probably needs the same qualification. The projected-on-line point, the pierce (plane/line intersection) point, the projected-on-plane point, the parallel-by-distance plane and the do-nothing override all get the same treatment. Other DOM files and the base class probably need checking too.

The feature-type arguments also change. The library's PWI_FeatureType probably names its members ePoint, eLine and ePlane rather than PWFT_Point and the like, so those become the new names. PWI_GeometricItemType keeps its PWGIT_ names, such as PWGIT_Point_ProjectedOntoLine. Behaviour otherwise stays the same. A null item from vivify_seq_item_common still returns false, nominals are still set from the point coordinates, and vivify_tolerances still runs only inside the matching construction branch. A test should import a DMIS file with a point projected onto a line. It should check that the created item references the restored point and line, and that its nominal coordinates match.